The ACL editor resolves a row's ID to its identity in two places: once in the code that applies a command to the selected rows, and again in the code further down the file that works from a row's key. Each copy first tries the user with that ID and then falls back to the group with that ID, since adding a group produces a group's row. Having the same lookup twice means a fix to one copy can miss the other. I want one shared lookup, with the editor's behaviour left as it is.

Right now each row key is split on ";" into an ID and a token. The ID is then resolved in two places. The first is the command-handling code in CATACLEditor itself. The second is code later in the file that reaches the editor through an `editor` reference. Both copies call `_po.getUserFromID(sid)`. If that returns null, both walk `_po.getGroups()` and use the first CATIGroup whose `getID()` compares equal by `String.CompareOrdinal`. The loop condition `id == null` stops the walk once a match is found. The two copies match apart from whether `_po` is read directly or through `editor._po`.

I plan to move this into one private method on CATACLEditor that takes the ID and returns a CATSecurityID. The command loop calls it directly, and the other code calls `editor.getIdentityFromID(sid)`. That second caller probably lives in a nested class. If so, it can call a private member of the enclosing class, in the same way it already reads `editor._po`. I'd still confirm that this compiles.

I am not changing the semantics. The user lookup still wins over a group that has the same ID. Among groups, the first match in enumeration order still wins. An ID that matches neither still gives null, so both callers' existing null handling stays as it is. A test should cover four cases: a user ID resolves to the user, a group-only ID resolves to the group, an ID shared by a user and a group resolves to the user, and an unknown ID gives null. It should check these through both call sites.